The SBOX_M send and request routines check the device communicator against a status value that doesn't match how the communicator reports being connected. Telegrams and package requests can therefore be refused while the link is actually up. They should go through whenever the communicator reports it is online.

In this base class, both the telegram send path and the full-package request path first bail out if itfDevice_Communicator is null. They also bail out if its Status is anything other than eDevice_CommunicatorStatus.Ready. Elsewhere the same guard compares against Ready in the V0100 device code and against Online in the V0102 device code. A default Status getter in V0100 also returns Ready. The status values are inconsistent, so a connected communicator can fail one of these guards. The fix is to settle on one value meaning connected and usable, OK_Online, in every guard and in that default getter.

I'm not adding broader acceptance such as "Ready or Online", because that would keep the inconsistency alive. Other places that compare against the old values still need a look, and so do any enum consumers. A test should pin down that sending and requesting succeed at OK_Online, and fail for any other status and for a null communicator.